The PayRevision custom-code file in the payroll DAL has a long list of using directives, and many of them import namespaces the file never uses. Some reach into other areas such as CustomAction payroll, PayProcessMVC, Paycalculation, crypto, bulk and messaging. The clutter hides the file's real dependencies, pulls in cross-module coupling, and makes the file harder to read. We want the header trimmed to just the namespaces the code actually needs, with no change in behaviour. The same cleanup is happening across other payroll DAL files.

This file sits in the Evrenia.PayrollDAL.CustomeCode.PayRevisionDAL namespace. Its header imports a wide set of namespaces. Several of them look unrelated to pay revision work: Evrenia.CustomAction and its Payroll.DAL, AsyncCustomCode, Sql and Bulk generic classes, CompareObject, Crypto, MessageHandling, Utility and ProgrammingManager. There are also the PayrollDAL MyNhibernateFactory, PayProcessMVCDAL, CommonDAL.PayRevisionDAL and PaycalculationDAL namespaces. I think they piled up over time, probably through copy and paste. The compiler accepts unused usings, so nothing ever pushed back on them.

My plan is to remove only the directives whose types the file body does not reference. I'll keep System, the collections and Linq namespaces, FrameworkDAL and its CustomCode, GenericClass, CommonFunction and Nhibernate, ExceptionTypes, CommonCriteria, GenericClassDAL, the PayrollDAL Poco and DTO namespaces, DTO.PayRevision, Login and Event. I prefer this to tidying with aliases or reordering, because it keeps the edit limited to removals and the file stays easy to compare.

The main risk is an extension method or an ambiguous type name. If a removed namespace supplied an extension method or resolved a type name, the build will fail. Worse, a call could quietly bind to a different overload. So before I remove Utility, CommonDAL.PayRevisionDAL or CustomAction, I still need to check the body for extension calls that come from them. The sibling files in Employee, DailyAttendance and Periodic get the same treatment, and each one needs the same check. There is no new behaviour to test. The solution has to build cleanly, and the existing pay revision tests should pass unchanged.